Holding an arrow key on the keyboard scrolls menu selections, such as the start level and awards, on every update instead of once per press, unlike the D-pad. Keyboard arrows should act only on a fresh press. The test helpers also need a way to simulate a held key.

The test helper's private Frame always sets Game1.OldKeyInput to an empty KeyboardState before each update. So every simulated frame looks like a fresh press, and a test cannot tell a held key from a new one. The one existing "held" check in the title test sets OldKeyInput, KeyInput and PadInput by hand and then calls App.Update. Now that the menus compare against OldKeyInput for the arrows, I need a clean helper that reproduces the held case.

I'll give Frame an optional previous-keyboard parameter that defaults to empty, so Keys, Pad and Idle keep their behaviour. I'll also add a public Held(params Keys[]) that passes the same keys as both current and previous state, with four empty pads. Tests should pin this down: a press followed by a Held on the awards screen moves the selection by one only, and the same holds for the start level. The hand-written title test can switch to Held.